The result-kind enumeration that expression resolution uses is moving out of its standalone `ResolvedValueKind` form and becoming a nested `ValueKind` inside the type `ڄ`. Elsewhere the lookup helpers are being renamed at the same time. This file still compares resolved argument and indexer values against the old enumeration, so it probably no longer builds once the move lands. The argument and indexer checks need to refer to the relocated kind. Overload and indexer resolution must keep failing fast on erroneous arguments exactly as it does now.

In this file, several resolution paths walk either `indexer.Items` or `argumentList.Labels`. For each one they call `ResolveExpressionType` and then check whether the result is missing or has `ValueKind` equal to the error kind. The indexer loops first replace a null result with a new `ErrorValue` for the item. They then return `LookupOutcome.Failed` if the value is an error, and otherwise add it to `args`. The argument-label loops build an `ErrorValue` from the label's expression and return `LookupOutcome.Failed`. One of those loops instead creates the `ErrorValue` only when the result is null and carries on with special handling when the caret is inside the argument. Every one of these checks names the error kind as `ResolvedValueKind.Error`.

The need comes from the enumeration's new home. The value kind now lives as a nested `ValueKind` on the type `ڄ`, and the reason for that name is unclear. The bare `ResolvedValueKind` reference is probably going away or changing meaning, so each comparison has to be requalified as `ڄ.ValueKind.Error`. I could add a using alias or keep a forwarding enum under the old name, and the file would compile without touching these lines. But that would leave two names for one concept while other files are being brought into line. The companion renaming of `FindElementByName` to `FindType` shows that references are being updated at each call site rather than bridged, so I follow that pattern.

The edit is a pure qualification change. The null checks stay, and so does the order of the null-to-`ErrorValue` substitution before the kind test in the indexer loops. The early `LookupOutcome.Failed` returns and the caret-sensitive branch are also unchanged. One thing to confirm is that `ڄ.ValueKind.Error` is the same member value the resolver actually assigns to `ErrorValue` instances. If the nested enum were a separate type with different members, these comparisons would silently stop matching. I also need to check the rest of the project for remaining `ResolvedValueKind` uses, such as other resolvers and the `ErrorValue` definition, so that nothing mixes the two forms.

A test should pin down the observable behaviour. It should resolve a call whose argument expression fails to resolve, and resolve an indexer access with an unresolvable item. In both cases lookup must report `LookupOutcome.Failed`. A matching case with valid arguments should still succeed and populate the argument list. The caret-inside-argument path should be covered as well, to show its special handling still triggers on an error-kind result.